The task list's context menu enables and disables the wrong items. Pausing a transfer greys out a neighbouring entry instead of the intended one, and it can go past the end of the menu. Each menu entry should enable or disable by its own menu type, so that pause, resume, cancel and the other entries behave correctly.

Right now ProcessMenuContext and SetEnableContextMenu index ContextMenu by position, using integers that are really context-menu enum values. The collection has no START entry, so every entry sits one slot off from its enum value. Toggling "index" n therefore hits the entry after the intended one, and the highest value can run past the end of the list. I could subtract one at each call site. That ties every caller to the current layout, though, and it breaks again if entries are reordered or one is added. Looking each entry up by its TypeContextMenu value is sturdier. A small private MenuEntry helper keeps all three call sites the same.

I'll use First, not FirstOrDefault. A missing type is then a loud error rather than a silent no-op. The callers, probably including the new TasksViewModel, already pass enum values, so their signatures stay as they are. A test should set the enable state for each menu type and check that exactly that entry changes. It should also check that the last type does not throw.